This data access class shares one cached selectCmd field across several getters: the distinct person lookup, the business variant, companies, tax id, and the by-TaxId person, company and partnership lookups. Whichever getter runs first fixes the command, so a later call on the same instance can run the wrong stored procedure with the wrong parameters. Each lookup should always run its own procedure. Separately, if executing the reader throws after the connection is opened, that connection stays open and leaks. A failed query should leave no connection open.

Right now each getter, GetSelectCmd, GetSelectDistinctCmd, GetSelectCompanyDistrictCmd, GetSelectTaxIdCmd, GetSelectPerson2Cmd, GetSelectCompany2Cmd and GetSelectPartnership2Cmd, checks only whether selectCmd is null. If it is, the getter builds a new SqlCommand with a fresh SqlConnection, its own procedure name and its own parameters. If it isn't, the getter returns whatever is already in the field. The doc comment on GetSelectCmd states this plainly. So on one instance, calling the business distinct lookup first and then the company lookup hands the company caller a command named "sp_get_Personals_By_Distinct_PersonId_Business". The caller then sets parameters such as "@TaxRefNo1" by name on that command. That can throw if the parameter doesn't exist, or it runs the wrong procedure silently. The bug depends on call order, which makes it easy to miss.

The smallest fix that keeps the caching is to make each getter check that the cached command is its own. Every getter already sets a distinct CommandText, so I can compare selectCmd.CommandText with the literal each one assigns. If the field is null or holds a different procedure, the getter rebuilds it. Otherwise it reuses it. The literals must match exactly what each getter assigns: "sp_get_Personals_By_Distinct_PersonId_Business", "sp_get_Personals_By_Distinct_PersonId", "sp_get_Companies_By_Distinct_PersonId", "sp_get_Personal_TaxId", "sp_get_Personal_by_TaxId", "sp_get_Company_by_TaxId" and "sp_get_Partnership_by_TaxId". I also need to update the summary comment, because it currently describes the wrong behavior.

The code itself suggests a cleaner design: one field per command. That would avoid the repeated rebuilding when callers alternate between lookups. It would mean adding seven fields and touching every getter's assignments, though, and I want to keep this change narrow. Alternating calls will rebuild the command each time, and that cost is fine. One thing still needs checking: when a command is replaced, the old one and its connection are just dropped and not disposed. That is probably acceptable because CloseConnection on the reader closes the connection once the caller closes the reader. I should confirm the callers actually do close their readers.

The second problem is in the methods that open the connection and call ExecuteReader with CommandBehavior.CloseConnection. That behavior only helps once a reader exists. If ExecuteReader throws, for example on a bad parameter, a timeout or a procedure error, no reader is returned and the opened connection is never closed. I'll wrap the ExecuteReader call in a try/catch that closes cmd.Connection and rethrows, which keeps the original exception. On success, the reader still owns the connection, as it does today.

Edge cases to think about. A caller could still hold a reader from an earlier command when the field gets replaced. That reader keeps its own connection, so replacing the field doesn't break it. But calling the same getter twice without closing the first reader reuses the same connection. That is a pre-existing problem, and Open would throw in that case; the new catch covers only ExecuteReader, not Open, so that throw would not close the connection the earlier reader is still using. I'm leaving that alone here, but I should check whether any caller does this. I should also look at the other methods that open the cached command, such as the TaxId and by-TaxId paths, to see whether they need the same try/catch.

Tests should cover two things. First, on one instance, calling two different lookups in sequence must produce commands whose CommandText matches each lookup, and calling the same lookup twice must return the same cached instance. Second, when ExecuteReader fails, for instance against a procedure that raises an error, the connection must be Closed afterward and the original exception must reach the caller.